The DocumentEditor Razor component, like the other EJ2 Razor components, fails to build or run against the newer Blazor/Razor Components framework. It needs to work there again, so that pages can keep passing an ID and child content to it and have it initialize as before.

Right now the component marks its ID and ChildContent parameters as protected and does its ID setup in an OnInit override. The newer framework no longer supports either pattern. Component parameters must be public, and the lifecycle hook is now called OnInitialized, so overriding OnInit no longer compiles. This is a framework API change, not a logic bug. The fix is mechanical: make the [Parameter] properties public and rename the override. The body stays as it is. A null ID still gets a generated "documenteditor"-prefixed value, and a supplied ID is kept.

Because ID is an override, the base class has to declare it public too, or the override will not compile. That needs checking along with the base. The same edits have to be made in every sibling component. That includes EventCallback parameters such as VisibleChanged and DataSourceChanged, which also must become public. A test should check that a page-supplied ID is kept and that a missing ID is generated once during initialization.